A ship told to follow another ship does not keep station the way a ship on a move order holds a fixed point. It should fly to its place beside the target and stay there, matching the target's velocity. It should respect collision avoidance, and it should wait for off-ship crew just as a move order does. Without this, escorts and formations lag, overshoot or wander off.

BaseFollowCommand already works out where the ship belongs. GetDestination gives an origin beside the target and a rotation, and the angle helper above uses that to face the direction of travel. What it lacks is its own SetThrusterActivations. It probably falls back to inherited logic that does not feed the target's motion into the shared move-to-point routine, so the ship treats its moving spot as still. The move order's parameterised SetThrusterActivations already does the hard part. It takes an origin, a dest, a rotation, the adjusting flags, a target velocity and a velocity magnitude. So I'll override the parameterless form and pass the target's Physics.Body.LinearVelocity as the velocity to match. I won't write new steering for following.

I'll mirror the move order's other steps too. When CollisionAvoidance is on, AdjustDesiredDestForAvoidance may change dest, rotation and velocity. With WaitForCrew, the ship holds at DetWorldCenter until OffShipAssigned is empty, then clears the flag. The shared routine also needs to reset its adjusting flags when the ship is pushed far off the spot, and to hold its heading while braking. I'm making those changes in that routine alongside this one. A test should pin down that a ship following a moving target settles beside it and stays there, keeping pace with it.